The option strategy screens only check that the current price and the expected closing price fields are non-empty. Typing text such as "abc" gets past that check and then crashes or misbehaves when the value is parsed. The same happens when an option leg row holds a bad value. Calculating should reject non-numeric input with the existing "Enter…" prompts, and a bad leg should show a "valid value" alert, instead of failing.

Right now the calculate handler only checks `String.IsNullOrEmpty` on `txtIN` and `txtCC`. Later, `PopulateList` calls `decimal.Parse(txtCC.Text.Trim())`, so any non-numeric text throws there. The refresh path also goes straight to `PopulateList` once it knows there is at least one row, and it never checks whether each `ctlRow` holds usable numbers. I'll swap the emptiness checks for `CommonFunc.ValidateDecimalValues`, so garbage gets the same alert an empty field gets. In the refresh handler, after the "Add options" check, I'll loop over `stkDataRow.Children` and call each row's `isValid()`. If one fails, I'll show " Enter valid value" and return.

`PopulateList` can probably still be reached with a bad closing price through refresh. So I'll change its `decimal.Parse` to `decimal.TryParse`, which leaves CC at zero rather than throwing. The same pattern is repeated in the sibling controls and the tools pages, and they need the same treatment. Tests should cover "abc" in the index field, "xyz" in the closing price on refresh, and an emptied leg field that triggers the valid-value alert.